The level-summary screen code is hard to read and easy to break. A variable holding the stored level record is called `_reply`, the tween offset that moves the failed-level panel is called `_YGap` even though it shifts both axes, two text positions add a pointless `- 0`, and the coin fly-out animation passes bare numbers (3 and 1) as tween types, so nobody can tell which property is being animated. Please make this code say what it does, with names and tween types a reader understands at a glance. Nothing on screen should look or move differently.

The summary screen has two parts I keep misreading. When it loads, it calls `ReadLevelInfo(GamePlay.levelNumber)` on a `DatabaseHelperClass` and stores the resulting `tblStar` in `_reply`. If that is not null, it sets `best_score` from its `Score`. The name `_reply` suggests a network or dialog response, but the value is really the saved record for this level. I want to rename it to `levelInfo`. The existing comment about when the stored best was saved still applies unchanged.

In the failed-level drawing, `_tweenObject.Location` is copied into `_YGap` and then added to the panel background, each target icon, and the tick or cross sprite (`SpriteArray[8]` or `[9]`) beside each target. Location is a full Vector2, so this offset moves the panel sideways during the slide-in tween as well as vertically. The name `_YGap` hides that. I'll call it `panelOffset`. It is a local used only inside this loop and the panel draw, so renaming it cannot affect anything outside the method. The target-centring math, with 75 pixels per target, stays as it is.

The "LEVEL FAILED" and "LEVEL COMPLETED" strings both compute X as the centred width plus `_tweenObject.Location.X - 0`. Subtracting zero does nothing. It only makes a reader wonder whether a real offset was meant. I'll drop it. I won't add a different offset, because that would move the text and the goal is no visual change.

The coin animation is the part that matters most. Each coin gets a parallel timeline: a sequence that scales to 1.2 and back to 1, alongside a move to (47, 44) with `easeInBack`. The tween type is passed as the literal 3 for the scale tweens and 1 for the move. I want to replace these with named constants, `Anim.SCALE` and `Anim.POSITION_XY`. The catch is that they must equal exactly the integers the coin's tween accessor switches on, 3 and 1 here. Before I rely on them, I need to look at the accessor the coins are registered with and where `Anim` is defined. If the values drift, the coins would animate the wrong property and nothing would fail at compile time. I'd rather use constants than an enum cast at each call, because the tween engine's `Tween.to` takes an int.

Nothing in the `Tween.to` arguments changes other than the type parameter: the durations 0.5, 1 and 1.5, the targets, the easing, the per-coin `Delay(time)`, and the 0.2 step between coins all stay the same. Other files get the same kind of tidy-up in parallel, for example the board drawing code using `Color.White` in place of an all-255 colour helper and a clearer piece-name parameter. That is consistent with this work but independent of it. I should still grep for any other `_reply` or `_YGap` uses in this class in case I've missed one.

Since this is meant to be behaviour-neutral, a test should pin down the things a rename could silently change. `best_score` should still equal the stored `Score` for the level and stay untouched when no record exists. The failed and completed labels should land at the same coordinates as before for a given tween location. Most importantly, the coin tweens should resolve to the scale and XY-position properties. A quick check would assert that `Anim.SCALE` is 3 and `Anim.POSITION_XY` is 1, or that a coin actually reaches scale 1 and position (47, 44) once the timeline finishes.